A breakdown master only keeps the values it is broken down by as plain strings. The column for each value is never a field of its own, so it has no ID, mnemonic, width, position or caption. Each value column is tied back to its master by guessing from mnemonic prefixes and value membership, and that guess can pick the wrong master. Each value should be a real field owned by its master, and values read from storage should survive until the master is linked. Column headers also need their own formatting. Callers also need to ask what kind of field an identifier names, and which fields a progress field may refer to.

Today `BreakdownMaster.BreakdownByDiscreteValues` is a `List(Of String)`. `AddDiscreteValue` and `RemoveDiscreteValue` only edit that list, and `GetDiscreteValue` returns a string by index. `LinkBreakdownMasters` walks every field of kind BreakdownField, BreakdownKind or FieldBasedOnOtherField. A field that has a master breakdown is set as its own master. For the others it takes the first field whose master list contains the field's discrete value and whose mnemonic is a prefix of the field's mnemonic. Two masters can share a value, and a mnemonic can prefix another unrelated one, so that lookup is ambiguous. A value column also carries none of its master's data type, width or totals setting unless someone copies them by hand.

I want the master to own one `WbsField` per value. `AddDiscreteValue` returns the existing child for a value, or creates one of kind BreakdownField. The child gets the owner's data type, field name, width and ShowInTotals, and a column position offset by its index. Its `NumericID` is the owner's times 1000 plus its one-based index. Its mnemonic is the owner's, an underscore, and the value with every non-letter or digit replaced by "_". Its SubHeader is the value, its breakdown kind is DiscreteValueColumn, and its MasterField is the owner. With that, linking stops being a search. `LinkBreakdownMasters` only needs to find fields that hold a master breakdown, make them their own master and attach the breakdown to them.

The catch is ordering. When the breakdown string is parsed, its values (parts(7), split on ";") arrive before any master field is known, so the children cannot get IDs or mnemonics yet. I park those strings in a pending list and build the children only once the master is attached. I don't build ownerless children and patch them later, because their IDs and mnemonics would be wrong. `GetDiscreteValues` must return the children's values followed by the pending ones, so that `GetDiscreteValuesAsString` and `GetValidDiscreteValuesForBreakdownByField` still round-trip before linking. `CreateFieldInstance` sets the owner up front, so new masters never go through the pending path.

Edge cases: a Nothing value becomes "" for both the mnemonic and the stored value. Adding a value twice returns the same child. Removing a value removes every child with that value. Without an owner, a child falls back to the Any data type and gets no ID. Resetting column positions must also move the children to position + i. The existing advance by the child count for multi-column masters stays as it is. Only the master is stored there, so I'll assume the children persist through the master's breakdown string. Whether they also belong in `_Fields` still needs a look.

Callers need checking. `GetDiscreteValue` now takes a value, not an index, and returns a field. `BreakdownByDiscreteValues` becomes read-only and holds fields, so any `Contains`, `AddRange` or string use elsewhere breaks. Non-master BreakdownKind and FieldBasedOnOtherField fields no longer get a MasterField from linking, and any code relying on that needs review. Alongside this I add the two header-row formattings, a lookup that maps "mnemonic#n" identifiers to an existing field's kind (else native for "WBS_", free otherwise), and a filter of valid progress reference fields. The progress filter keeps fields that are not progress fields themselves and are numeric or return a quantity.

Tests should parse a breakdown string with values "A;B" and check the values before linking. After linking, each child should have the master as MasterField and the expected ID, mnemonic and SubHeader, and the string form should be unchanged. They should also cover a duplicate add, removal, and positions after a reset.